The PickupDetailsAttachment_Search model cannot hold members defined in a second source file, so it collides with the other definition of SysDataSP. It still relies on a `using Common` import. It should be split across files and build cleanly alongside the other search models.

Right now PickupDetailsAttachment_Search is a plain, non-partial class. It declares SysDataSP with a private getter and a default of "dbo._Sys_Data", and Search() concatenates that value into an exec string. Elsewhere, definitions of members like SysDataSP appear to be built in separate files, and the shared Common type is becoming a partial class in ErpWeb.Services.Models. The `using Common` directive here is probably now redundant or confusing. Since GenericCompare and GenericCompareOperator are still referenced, I need to check that they resolve in the models namespace.

I'll mark the class partial and drop `using Common`. I'll wrap the local SysDataSP in `#if REPEAT` rather than deleting it. That keeps the text for reference while letting the other file own the property, and it matches the pattern used across the sibling search models.

The edge case is that REPEAT must stay undefined, or the property gets defined twice. The other file must also keep the "dbo._Sys_Data" default and the private getter, because Search() depends on both. A test should confirm that the project compiles and that Search() still begins with "exec dbo._Sys_Data" when no override is set.